When the game starts with an existing save, the player's stored sound setting is not applied. Audio plays at the default volume until something else changes it. A loaded profile's sound setting should take effect right at startup so the saved preference is respected from the first frame.

In DataManager.Start, a loaded profile is handed to SystemManager via SetData, and then game data is loaded. Nothing in this path touches the global audio volume, so playerData.soundValue sits in memory unused and AudioListener.volume keeps its default. The volume probably only updates once the player opens the settings again. The fix is to set AudioListener.volume right after SetData, converting the stored value through DebugManager.GetSoundValue. That is presumably the same mapping used elsewhere for this setting, which keeps startup consistent with what the settings screen applies. I still need to confirm that GetSoundValue is static and accepts the soundValue type.

The new-profile branch is left alone. A fresh profile should match whatever the default volume already is, but I should check that its default soundValue maps to the current default volume. A test should load a save with a non-default soundValue and then assert that AudioListener.volume equals GetSoundValue of that value after Start runs.